Resource type ids for CAS parts and buy-mode objects are written as bare hex literals inside the catalog writer, and the same ids show up elsewhere as decimal or hex numbers. They are hard to read, and a typo in one place could quietly produce a wrong ObjectType header or wrong item grouping. The writer should refer to these types by their names from the shared game-data definitions. The output must stay byte-for-byte the same: the same ObjectType lines and the same item lists for the CAS and BUY sections.

The catalog writer fills its CAS section with the literal 0x034AEECBU. It uses it in the ObjectType header line (formatted with "X8") and passes it as the type argument to AddItemsReadable or AddItemsReadableCompressGroups, depending on whether the LightWeight option is set. The BUY section does the same with 0x319E4F1DU. The reader side writes these ids as 55242443 and 832458525, which are the same values in decimal, and the CC tracking and dialog code switch on hex literals. Nothing ties these copies together, so the numbers have to be matched by eye.

I'm swapping each literal for Sims4.GameData.PackageHelper.FileTypes.CASPART or OBJCATALOG, which is what the other call sites are moving to. A private constant inside this writer would still leave the ids duplicated across files. The detail to get right is the type. The old literals carry a U suffix, so they are uint. The named constants must also be uint, or otherwise format with "X8" to the same eight uppercase hex digits and convert to the parameter type the two helpers accept. The case labels elsewhere also need them to be compile-time constants. I should check how the helpers declare that parameter.

The BUILD section and anything below it still need a look for more literals. A test should write a catalog with and without LightWeight and compare the output to a stored copy. The ObjectType lines must still read 0x034AEECB and 0x319E4F1D. Reading the file back should give the same types.